The friend code still hard-codes numeric error IDs when it looks up tip text: 500205 when the target is already a friend, 500219 when a player tries to give flowers to themselves, and 500214 when the player does not have enough flowers. Other modules are also moving away from bare numbers in these lookups. These literals are hard to read, are easy to mistype, and are hard to search for when an error code changes. The friend and flower tips should name their error codes symbolically. The messages players see must not change.

Today FriendManager passes raw integers to NetModuleError.Instance.GetErrorInfo with ErrorType.GameError. It uses 500205 for the "already a friend" check, and the result is formatted with friendName. It uses 500219 in two self-targeting checks: one before the flower panel opens and one in the give path. It uses 500214 for the insufficient-item-count check. Nothing in the logic is wrong. The problem is that a reader cannot tell what 500219 means without looking it up. The same value also appears in two places, so it could drift if someone edits one copy and not the other.

The plan is to refer to named constants on NetModuleError: FRIEND_REPEAT_ERROR, FLOWER_MYSELF_ERROR and FLOWER_COUNT_ERROR. The same pattern is being applied elsewhere, for example FABAO_OPT_LEVELUP_NOMONEY in the fabao panel and Gang_Out_Time_CD in the gang handler, so naming follows that class's convention. I could add private constants inside FriendManager instead. That would scatter the mapping again, and other code that reports these errors, such as server responses compared against OptFlg, could not share the names. Keeping the names on NetModuleError gives one source for each code.

The main risk is a value mismatch. Each constant has to equal the literal it replaces, or players will see the wrong text, or none. I need to check that the definitions on NetModuleError actually hold 500205, 500219 and 500214. I also need to check that FLOWER_MYSELF_ERROR is used at both self-gift sites. The lines around these calls stay as they are: the tip type, the colours, the string.Format with friendName, and the order of the checks. A test should pin down that each constant resolves to the same GetErrorInfo text as before. It should also confirm that gifting to oneself and gifting with too few items still show the same red tips.